The SQL Server connection string for the smsdb catalog is built in two places: at startup in InitLocalDB and in the options dialog's test and create-tables buttons. If the two copies drift apart, the options test can pass while startup connects differently. They should share one definition.

Today InitLocalDB builds an Sql_DataSaver by concatenating My.Settings.SQLAddr, SQLUserName and SQLPwd into a "Data Source=…;Initial Catalog=smsdb;User ID=…;Password=…" string. FrmOptions has its own private NewSqlSaver that builds the same string from the SQLAddr, SQLUserName and SQLPwd text boxes, for BtnTestDb and BtnInitDb. The form's doc comment already claims it uses the catalog the program opens, but nothing enforces that. It is a copy.

I'll move the builder into the public module as a function taking address, user name and password. InitLocalDB passes the settings values and the form passes its text box values. Taking plain arguments, rather than reading My.Settings inside, is needed because the options dialog tests values that are not saved yet. The Access branch stays as it is. The form's private function goes, and both button handlers switch to the three-argument call. A test should check that both callers produce the identical connection string for the same inputs.